Buttons and presentation events that only run an action, or that pause for a confirmation prompt, are tagged with the operation "Confirm". That mixes up "what the step does" with "whether a prompt is shown". Every such step should carry a generic action operation, and the prompt should be signalled only by the confirmation flag.

Right now, the two helpers in this file that insert a confirmation step tag it with `ButtonOperation.Confirm`. They build a new `PresentationEvent` with Type `Action`, set `PendingEvent`, and chain it through `ev.NextEvent`. One of them also creates an `AlfaButton` with that operation and `Transaction = false`. Whether a prompt appears is already decided separately, by `ShowConfirmation` on the action info. So the Confirm operation value says the same thing twice, and it also mislabels steps that are really generic actions. The same pattern appears in the diagram-designer handler, the anonymization flows and the action-bar buttons. I'll switch all of these to `ButtonOperation.Action` and leave the event chaining, `ShowConfirmation` and the `Transaction = false` setting exactly as they are.

The main risk is in consumers. Any code that dispatches on `SubType == ButtonOperation.Confirm` or checks `Operation`/`NextOperation` against Confirm has to move with this change, or these events will probably fall through unhandled. Button definitions stored in XmlDef may also name the operation as text, and that still needs a look. A test should check that the inserted step has Type `Action`, the new subtype, `ShowConfirmation` true, the correct `PendingEvent`/`NextEvent` links, and a button with `Transaction` false.